The aggregation (HAVING) condition editor no longer builds against the condition editor base class and the query APIs it depends on. Its overrides, engine and query accessors, enum values and toolbar button properties all use names that no longer exist. The query builder also expects to tell this editor, through SetHavingAvailabilityOfColumns, when items are included or their aggregations change, and the editor has no such entry point. Bring the editor back in line so the HAVING editor compiles and keeps behaving as before, and so its columns are refreshed when the query's items change.

Today AggregationConditionEditor overrides members such as IsAggregationItem, AddColumnCondition, AddColumnWithValue, LoadConditionValuesAsync, CancelConditionValues and BuildColumnLookup. It reads the query through QueryItems, GetQueryEngine() and GetQuery(), and it drives the work area through AddRootColumn, ShowColumnPicker and AddColumnWithValue. Because these are overrides, the base editor must declare matching virtual members. Everything around this class now uses different names, so the file is stale. I see no behavioural bug in the logic itself. The work is to move every call site onto the current surface without changing what happens.

The mapping is mostly mechanical. QueryItems becomes GetFilterArea(), GetQueryEngine() becomes GetDataReaderDispatcher(), and GetQuery() becomes GetQueryModel(). The overrides take the names IsItemSupported, AddConditionFor, ApplyItemFilter, LoadDatasetAsync, RefreshValues and BuildColumnMap. After Undo and Redo the editor calls RefreshColumnMap instead of RefreshView. The work area calls become AddConditionToEmpty, AddCondition and AddSimpleCondition. QueryConditionType.Tree becomes ConditionBuilder, and SqlAggregationType.Average becomes Avg. On the toolbar button, IconWidth, IconHeight and IconSpacing become ImageWidth, ImageHeight and ImageMargin. Two names need care. The cancel callback's override is called RefreshValues, which is unclear for something that only calls CancelGetConditionValues on the dispatcher, but it is the override the base expects, so I wire it to CancelGetValuesCallback. The third parameter of the value-filter method is now named isInclude, where it was isExpression. I only pass it through to AddSimpleCondition, and I leave its meaning to the work area, though it probably deserves a look there.

The one real addition is SetHavingAvailabilityOfColumns, which the query builder probably already calls. I could put fresh logic there, but the column map rebuild already does the job. It converts each item with ToConditionColumn(true), so an aggregated item carries its aggregated condition type. And it probably lets the base mark tokens whose columns have disappeared as missing. So the method just calls RefreshColumnMap, and I document that contract in its summary. A separate code path would only drift from what Undo and Redo already use.

Edge cases stay as they are. LoadDatasetAsync still returns null when there is no dispatcher or query model, and it swallows OperationCanceledException. TryGenerateHaving still switches HavingConditionType only for the duration of generation and restores it in the finally block. HavingConditionTree stays pointed at this editor's tree afterwards. BuildColumnMap still uses Dictionary.Add keyed on (name, isExpression), so two items sharing both still throw. I keep that, and I update the comment to reference AddConditionFor. CanAddCondition now calls GetFilterArea() twice. That is harmless if it is a plain accessor, which I should confirm. GetSelectedItem still guards against a null filter area and a missing selected token or column, but the aggregation menu update still uses the item without checking for null.

Nothing outside this file should need editing, assuming the base class, the work area, the dispatcher and the enums already carry the new names. A build is the first check of that. I also want to search for any remaining callers of the old override names, in case something reaches this editor through its concrete type.

Tests should pin down a few things. The editor compiles and constructs with both callbacks wired. AddConditionFor on an empty tree adds the item directly without a picker. The aggregation menu offers Sum, Count, Avg, Min, Max and CountDistinct. TryGenerateHaving restores the original HavingConditionType even when generation throws. And after SetHavingAvailabilityOfColumns, a token whose item was removed from the filter area is marked missing, while an item whose aggregation changed shows its new condition type.